Send and receive results in the session layer are spread across many lookalike enums: separate send-result types for different callers and separate "not mine" receive results. Each call site compares against a different name for the same outcome. Unify them so every caller reads one shared vocabulary. This makes checks consistent and makes misreading a result harder.

In SessionHost, the prediction-group check compares GroupReplication.Receive against GroupReplicationPacketResult.NotHandled. The Control-lane ack send treats anything other than PacketSendResult.Queued as a miss and falls back to SendAuthorityPacket over the link. Elsewhere the same ideas appear under other names: QueuedSendResult.Queued, SessionSendResult.Sent, GamePacketSendResult.Sent and ReplicationReceive.Ignored. These are parallel spellings that drifted apart. The new transport peer's TrySend already returns PacketSendResult, with values such as Sent, InvalidSize, Closed and WouldBlock. So I'll standardise on PacketSendResult.Sent for a successful send and RuntimeContentReceive.NotContent for "not replication traffic". I'm not inventing yet another wrapper type.

The semantics have to carry over. "Queued" becomes "Sent", so the ack fallback still fires on WouldBlock, Closed or InvalidSize, and the relay loop still breaks on any non-Sent result. The receive early-continue must still fire only for real group traffic. Every caller of TrySendGame and Receive needs updating, and the old enums should probably be deleted. Tests should pin down the ack fallback on a blocked Control lane and confirm that non-group packets still reach ack/input parsing.